The section type used when laying out this panel has fields named as though they describe a header: a flag, a text string and a font. In practice they are only used for the boxed error and warning notices built from a name's prefix. Those names mislead anyone reading the layout code. The fields should be named for what they actually hold, a notice, with no change in behaviour or in what appears on screen.

Today `Section` carries `isHeader`, `header` and `headerFont`. The one place that sets them builds a section called `notice`. It sets the flag to true, puts `name.Prefix` in the text and uses the current `font`. It then picks `panel.ErrorFill` or `WarningFill` depending on whether `name.Title` matches one of two decoded strings. In the layout pass, a section with the flag set becomes a padded `Placement` box. Its text is wrapped with `WrapText` and it takes its line height from the stored font. So "header" describes nothing here: these are error and warning notices. I want the flag, the text and the font renamed to `isNotice`, `noticeText` and `noticeFont`. A plain `notice` would be ambiguous next to the local variable of that name, so I am not using it.

This is purely a rename. The fields are `internal` on a nested class, so I still need to search the project for any other reader of the old names before I treat it as contained. The construction site, the branch condition, the `WrapText` and `LineHeight` calls and the `box.font` assignment all need updating together. Padding, width clamping and colours stay exactly as they are. A test only needs to confirm that an error-titled name and a warning-titled name still produce a box with the prefix text, the right fill and the same wrapped line count as before.